Some call sites still carry casts that no longer do anything, such as casting a document's type to Guid when building a planning-document layout from XML. They add noise and may draw redundant-cast warnings. Please remove the needless casts without changing behaviour.

When a layout is read from an XML node, the code first looks up the layout by ID. If no row is found, it resolves the system level through SlownikHelper and builds a new UkladDokumentowPlanistycznych from the document's jstConstId, RokBudzetowy, the level and the document's Typ, with jstConstId and Typ cast explicitly. The cast on dokument.Typ is probably a leftover from when Typ had a different type, such as a nullable Guid. If it is now a plain Guid, the cast is redundant. I drop only that one. The (Guid) cast on jstConstId stays, because it probably still unwraps a nullable or an object, and I don't want to turn a cast that fails loudly into a silent default.

The same cleanup applies to the Rb50 report code, where par_ID and fp_ID get an id or DBNull.Value. The (object) casts there only compile away cleanly if those ids are already typed as object, so I need to confirm that before removing them. Behaviour should not change. A build with no new errors, plus the existing XML import and Rb50 tests, should confirm it.